When a text field sets regex, maskRe or validator, the generated script quotes them, so they reach the client as strings. The client needs a RegExp for regex and maskRe and a function for validator. These options should be written as given, so the validation actually runs.

The property loop reads each configured name through reflection. Any non-null string value is wrapped in single quotes before it goes to AddPropertyBase, and anything else is passed through as an object. The comment there admits that regex, maskRe and validator get quoted like vtype does. So maskRe set to /[A-Z]/ comes out as '/[A-Z]/', and a validator naming checkCode comes out as the string 'checkCode' rather than a reference to the function. vtype should stay quoted.

I could change these three properties' types, but they are legitimately strings of script. The smallest fix is to send these three names down the unquoted branch, keyed by name, and update the comment. Tests should check for maskRe : /[A-Z]/, regex : /^[A-Z]{3}$/ and validator : checkCode unquoted, and that vtype : 'email' stays quoted.